The GATT attribute-client request methods and the disconnect path store an awaited result in a temporary `result` variable only to return it on the next line. This clutters small async methods. The await should be returned directly, with timeouts, exceptions and cleanup behaving exactly as they do now.

Two methods in the GATT code await `AttributeClientTaskCompletionSource.Task.TimeoutAfter(2000)` inside a try whose finally unsubscribes. The disconnect method awaits `DisconnectionTaskCompletionSource.Task.TimeoutAfter(2000)` inside a try with a `catch (TimeoutException)`. Each assigns the awaited value to `result` and then returns it. The local adds nothing, so I fold each pair into a single `return await`. I keep the `await` and do not return the task itself. Returning the bare task would let the finally unsubscribe, and the catch stop seeing the timeout, before the task completes.

Behaviour should not change. The timeout still throws inside the try. The finally in the GATT methods still runs on success and on timeout, and the disconnect catch still sees `TimeoutException`. No signatures change, so callers need nothing new. Existing tests should still pass. They should pin down that a completed source returns its value, that a timeout after 2000 ms propagates (or is caught on disconnect), and that the GATT unsubscribe happens in both cases.